The barcode form's code carries needless noise: temporary variables that are used only once, a conversion of a value that is already a string, and casts that add nothing. It should be tidied so it reads more plainly, with no change in behaviour.

The barcode form has a few spots that are wordier than they need to be. When a new barcode is added, `str_newnum` is built from `Convert.ToString(1)` only to be passed straight to `numBarcode.Add`. The open-file handler stores `ShowDialog()` in `dlgResult` just to compare it with `DialogResult.OK` once. When a count is updated from the list view, `Convert.ToString` wraps `itemOri.SubItems[1].Text`, which is already a string, so the call has no effect. I can inline the first two and drop the third without changing what runs. Evaluation order stays the same, and so do the early return and the insert position `iConPos`.

The sound helper does something similar: it casts each `Flags` member to int before OR-ing them. OR-ing the enum values and casting once gives the same value, so I tidy that too. There is no real behaviour to test. I just want a quick check that adding, importing and editing counts still act as before.